Deleting a profile slot desynchronises the remaining slots from the lines of the counter file. After a deletion, a slot such as "C1" can show or act on the wrong profile, and further deletes hit the wrong line. Each slot name "C" + i needs to keep matching line i of the list.

On a delete confirmation the code moves the dialog panel off to (1000, -40, 0). It then hides the slot named by GlobalVariable.strName. The hidden slot keeps its name, and the slots after it keep theirs too. GlobalVariable.counterList loses an entry, so every later entry shifts down one index, but the slot names do not. From then on "C2" refers to what is now line 1, and a later delete through that slot removes the wrong line.

I'll blank the name of the deleted slot so no later FindChild matches it. Then I'll walk from the deleted index + 1 up to counterList.Count, renaming each "C" + i to "C" + (i - 1). The index comes from the digits after the first character of strName. That bound is right only if counterList has already shrunk by the time this runs and the slot names start at "C0", which I still need to confirm. Renaming keeps the existing objects and avoids rebuilding the whole panel.

Tests should pin down three things. After deleting C1 of three profiles, "C2" is gone and line 2's profile sits in C1. After deleting C0 of three, C1's NickName reads "Cy". Deleting down to the last profile removes the file.